The test in which a climber is caught by a mountain cat, stolen by a second cat, and then escapes with the grapple does not use a real level layout. It builds its own scene in BeginnerPass, places both cats by hand, and then moves the second cat next to the player so the theft happens. Because of that, the test never checks that a flying cat actually carries its prey into another cat's reach. I want TheStick to contain cats placed so this whole chain happens naturally from a simple fall. The other TheStick tests should keep passing with the new layout.

Right now MountainCat_CatchesIsRobbedByAnotherAndIsEscapedWithTheGrapple loads BeginnerPass with a setup callback. The callback spawns two cats at (-24, 19) and (-30, 26) and sets their rigidbodies to StartAsleep. The test then uses ClimbThenHold to move the player to a point the first cat reaches. After that it writes second.m_RigidBody.position directly so the second cat sits 1.5 units beside the player, and the theft follows. Finally it taps at (0, 12), aimed deep into the rock because the camera follows the flying cat. The teleport is the weak point: the test proves that a cat near prey steals it, but not that a cat in flight brings its prey to a neighbour. That handoff is the behaviour I care about.

TheStick already has a cat, at (-7.6, 50.5) up the face, so I'd rather rearrange that level than keep a hand-built BeginnerPass scene. I'll move the cat to a ledge under the lip at (-8.2, 30.5) and add a second one at (-14, 27). The second needs a distinct name so the test can look it up. The first should keep the default name the factory gives it, and I should confirm that name really is "MountainCat" before relying on GameObject.Find. The level comment changes to say "two cats on ledges under the lip". In the test, the player taps at (-9, 40.5) to hang under the lip, and after five seconds the first cat must still be Idle, which shows the hanging spot is out of reach. Releasing with "key Q" makes the player fall past the first ledge. The test then waits with Until, up to 2 seconds each, first for the first cat to catch the player and then for the second cat to steal them. The escape tap moves to (-3, 24) with a half-second advance, and the existing end-state assertions stay as they are.

The old setup put the spawned cats to sleep, and nothing in the level path does that. I need to check that the level cats rest on their ledges without drifting during the five-second wait. Using Until for the two captures avoids hard-coding flight timing, while the 2-second caps still fail the test if a handoff never happens.

Moving a cat under the lip changes what lies below the slab, so the other TheStick tests need a look. The Collapser test currently waits for the rock to reach y < 1 with vertical speed above -1, meaning it reached the floor. With a cat ledge now around y = 30, the rock probably lands on that ledge and never gets to the floor. I'll relax the check to y < 35 while keeping the speed condition, so it still proves the rock slid off the slab at 45.3 and came to rest lower down. The RockHitsGround sound and the camera-shake assertions stay the same. The explosive, avalanche and goat tests in this level should also be rerun, since the cats are new objects in the snow's path.

The rewritten test should pin down four things: the first cat ignores a climber hanging out of reach; it catches that climber when they fall; it loses them to the second cat through real motion; and the grappled escape ends with the second cat in HangingOntoSwinger, the player in CaughtByAnimalAndSwinging, and second.m_CapturedPrey null.